On Mono, when a window that is already open shows the one-touch label page, the three label slots are drawn on top of one another instead of in a column. That is how the host shows pages, so users see an unreadable, overlapped settings page. The slots should stack one below the other no matter when the page is put into its window, and the tests should catch it if they overlap again.

The test helper Open builds a Form, adds fn.Display to it before the form is shown, and only then shows it and pumps until the progress view has gone. That is not what the host does. The host places the page in a window that is already open. So the tests never hit the path where Mono leaves the slot table unlaid-out. On that path Mono probably lays out the TableLayoutPanel only when asked, and groupBox1 to groupBox3 end up at the same position. To reproduce it, I'll show the form first and then add the display inside Run, keeping the same pump and Quiet call. That lets the page's Load event fire against an open window, as it does in the host.

For the fix I'll have OneTouchLabelView_Load call PerformLayout on tableLayoutPanel_oneTouchLabel before invoking oneTouchLabelViewLoadEvent. That makes layout explicit instead of depending on when the control is parented. It is a small, local change and does no harm where layout already ran. In the existing load test I'll read the Top of groupBox1, groupBox2 and groupBox3 and assert they strictly increase. Including the tops in the failure message will make a regression easy to diagnose. The other assertions stay as they are, since the reordered Open should still give them a fully loaded page.